The tests can check that a program really ends as its own process only for the player, autorun.exe, and only with one click in a window given the special caption "Proba". I want a test that choosing Exit in the File menu of the designer, App.exe, ends that program. That takes two clicks, and the window has a Cyrillic caption. The player tests should use the normal test-disc caption instead of the special one.

Today KlikVProcesse in the Igrok module is fixed to autorun.exe. It waits for a visible window named exactly "Proba" and then clicks once at a given point. That is also why Okno takes a name argument. The designer needs a different executable, a Cyrillic caption ("Конструктор автозапуска") and two clicks: one to open the menu and one on Exit. So I am writing ZavershaetsyaVProcesse in Domeny instead. It takes the executable, the caption and any number of xdotool argument strings, where %W stands for the window found. It keeps the same rule as before: true if the program ends within five seconds. KlikVProcesse and Okno's name parameter then go, and the player tests pass "Тестовый диск" and their mousemove strings. Matching a Cyrillic name has a catch. Mono names the X window with the caption's UTF-8 bytes read as Latin-1 characters, so the search pattern has to be built the same way, or xdotool never matches.

Now the process tests search for real captions. Any window still on the display with the same name can be matched by mistake. Forms created by the tests that run inside a domain probably stay on the display after the domain is gone. So the domain runner disposes every open form in a Finally block. For the same reason, once I kill a process that did not exit, I wait for it to finish before the next search. The new designer test should pin down that clicking the File menu and then Exit ends App.exe within the time limit.